The class metadata attributes on our Sdk.Ebx types are cluttered with explicit casts on every numeric argument, such as (ushort)34, (byte)8 and (ushort)16418. CrowdVariationDataStoreDynamicState and its static counterpart are typical, with the same casts repeated on each list and scalar field. The casts add noise and make the type codes, offsets and sizes harder to scan and compare between classes. Please strip them so the arguments read as plain literals. Every attribute must keep exactly the same values, and the types must behave exactly as before.

Today every EbxClassMetaAttribute in this class spells its arguments out with casts: (ushort)34, (byte)8, (ushort)32 and the "Swarm" string. Each EbxFieldMetaAttribute does the same, with a (ushort) type code, an offset written as a uint literal like 40u, a Type or null, an array flag, and a (ushort) element type code such as 16418 or 0. The values themselves are right. The casts just repeat, on every line, information the attribute constructor signature already carries. In the dynamic store that means eight field attributes plus the class attribute, all with the same visual clutter. The same pattern runs through the static store and the small shadow records next to it.

The casts are unnecessary because of how C# treats constant expressions. An int literal converts implicitly to byte or ushort when its value fits the target range, and attribute arguments are constants. The constructor parameters are probably ushort and byte, given the casts, so 34, 8, 32, 68, 16418, 16547, 16579 and 16643 all fit comfortably below the ushort ceiling and convert the same way. Where a file writes (uint)0 for an offset, the bare constant 0 converts implicitly to uint as well. The offsets already written with the u suffix can stay as they are.

I am keeping this purely mechanical: drop the numeric casts and touch nothing else. I could also normalise the null Type arguments, since some sibling files write (System.Type)null or (global::System.Type)null while this one writes bare null. But a cast on null can matter for overload resolution, and changing it is not needed for readability, so I leave each file's existing form alone. The GuidAttribute, HashAttribute and FieldIndexAttribute lines, the property bodies and the doc comments stay exactly as they are.

The one real risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, the casts may be what picks the intended overload today. Once they are gone, an int literal could bind to an int or uint overload, or the call could turn ambiguous. I need to look at the attribute definitions before relying on this. If there is a single constructor per attribute, the change cannot shift anything. I also want to confirm no value exceeds 65535 anywhere in the other files, because that would become a compile error rather than a silent change.

The same edit has to be applied consistently across the other Sdk.Ebx classes that use these attributes: the static store, the crowd shadow records, CrowdGroupConfig, AIValronoDef, SwarmPipelineSettings and the rest. A half-converted set would make the inconsistency worse. Since the edit is so regular, I should sweep every file that uses these attributes, not just the ones I happen to open.

For verification, the build itself is the first check, because an out-of-range literal or an ambiguous overload would fail there. Beyond that, a test should read the attributes by reflection from a few representative types, such as CrowdVariationDataStoreDynamicState, and pin the exact values. That means the class type code, alignment 8 and size 32, and for each field its type code, offset (0, 8, 16, 24, 32, 40, 44, 45), element type, array flag and element type code. The test should check both the values and their runtime types, so it would catch a change in binding as well as a change in value.